The profile export window in ProfileManager crashes when something goes wrong. If the target file is locked, the service call fails, or the service returns no list where one is expected, an unhandled exception escapes, and the user gets no explanation. The same happens when the default database cannot be read while the window loads its preset list. The window should instead show an error message that the export or load failed. For export it should stay open so the user can fix the problem and retry. A missing list from the service should count as empty, not as a fault.

Right now the export handler, after its validations, appends ".nvd" to ExportToFileName when needed and creates the target file. It copies FileName over it, calls ResetFactoryCustomPath and RemoveLicensingDataCustomPath, and then walks the public profiles, public presets and each selected user's private presets, saving each tree into the target. None of this is guarded. Any file operation or client call that throws propagates out of the click handler and likely brings the window or the app down. The method that sets the default FileName and calls LoadPresets has the same exposure, and it runs from the constructor as well.

There is also a quieter fault. The public branch already treats a null publicProfiles or publicPresets as "empty" when deciding whether to show NothingToBeExportedMessage. But when that check doesn't set error, for example because private profiles are selected, the code goes on and iterates both public lists directly. A null from the service then gives a NullReferenceException. The private loop over GetAllPrivatePresetsCustomPath has the same problem. I'll iterate over the list or Enumerable.Empty<Preset>() so that null really does mean empty. That matches the existing intent and needs no restructuring of the error logic.

For the broader failure case I'll wrap the whole copy-and-export body in one try/catch. On any exception I show an error MessageBoxWindow using the ErrorExportFile resource, owned by this window, and set error = true. The existing closing logic then keeps the window open. I prefer one block over wrapping each client call. The failures are all "export didn't complete", the user can't do anything different per step, and per-call handling would bury the three loops in noise. Catching Exception broadly is deliberate here, since the failures come from file IO and the service client, which throw different types. I need to confirm that ErrorExportFile actually exists in App._resources. If it doesn't, the catch itself would throw.

One consequence I'm not fixing: the target file has already been created and partly written by the time a failure hits. The existing comment before the close check already says this. A cleanup step would need care not to delete a file the user pointed at deliberately, so I'm leaving that out of scope.

For LoadPresets I wrap the call the same way and show the same message. The catch here is that this path runs from the constructor, before the window has been shown. Setting Owner to a window that isn't shown throws in WPF. So I set Owner to this only when IsLoaded, and to null otherwise. The list simply stays empty after a failure. I'll reuse ErrorExportFile rather than add a new resource, since the export path uses it as well.

Tests should cover these cases. A locked or unwritable target shows the error and leaves the window open. A client that throws partway through the loops does the same. A null public profile or preset list with private export selected no longer throws, and the private presets are still written. A null private list is skipped. A LoadPresets failure during construction shows the message without an owner exception and leaves an empty list.